The text-editor element's setup, like several other visual elements, still reads three colour constants through the opaque `Visuelembase.E.apv`, `E.apw` and `E.apy` members. Nobody reading the code can tell which colours these are. They should be referenced by their readable names everywhere, with no change in behaviour, so the colour defaults are easy to review and keep consistent.

The setup in this file assigns `gdv` from `E.apv` and `fbm` from `E.apw`. Both are masked with 4294967295 to keep a 32-bit unsigned value in a long. It also passes `E.apy` as the fallback colour to `Style.GetColor` for "Element-Frame-Color". Other files use the same three members. The text-editor counterpart names them FontHeight, CursorColor and Margin. The drawing code assigns `recTest.qv` and `agp` from them, and the date-time element uses them as `GetColor` fallbacks. `Constants2` already carries readable names such as the corner indices, so I map apv to `Constants2.ColorArgbRed`, apw to `Constants2.ColorWhite` and apy to `Constants2.ColorArgbGray`. Defining new local aliases would only add another indirection. Other names in this file, such as `gdv`, `fbk`, `fbm`, `drd` and `tempstVisuHelper.li`, also stay unclear, but they are out of scope here.

The important check is that each `Constants2` member holds exactly the same value as the `E` member it replaces. Red, white and gray should be the actual meanings, and a mismatch would silently recolour elements. The masking and the wrapper plumbing stay as they are. A test should pin down the three resolved values, and that the frame colour falls back to the same default as before when the style lacks the key. I still need to search the remaining files for `E.apv`, `E.apw` and `E.apy` before deciding whether `E` can shrink.